Every API home constructor sets an inherited member named `ayl`, a name that says nothing about what it controls. Maintainers reading or writing a home for a new entity cannot tell what the setting means. The flag should carry a descriptive name, with no change in behaviour.

Most home constructors follow the same pattern. It sets `session`, `entity` and `sApiEntity`, then `ayl`, then `isCached`, and in some cases builds an entitlement from `getSession().getRoleInfo()`. Nearly all homes assign false to `ayl`; a history-line attachment home assigns true. That pattern suggests the flag marks aggregated entities, so I am renaming it `Aggregated` on the shared base. In this file, the ServicecallCode21 and ServicecallCode22 constructors switch to the new name. Their order stays the same, with the entitlement still built last.

The member is inherited, so every home has to move together. Some homes write `this.ayl`, some `base.ayl`, and the category home assigns it through a local `flag2`. Each of these forms needs updating. The rename only compiles if the base declaration and every reader of it, probably in the base search and open code, change too. Those readers still need a look. A test should confirm that aggregated stays false for these homes and true for the attachment home.